When a cashier logs in, the till does not settle which shift they are working in. Logging in again mid-shift should pick up the cashier's own shift that has not been handed over, not start another one. After a hand-over, the next login should open a fresh shift. For a new shift, the float should be entered once the data download finishes. Shift records and the shift number must stay continuous, because shift logs and their hand-over items are uploaded and reconciled against them. The behaviour also needs a test.

Right now the login view model saves the tokens, fetches the permission list, loads data and starts the download. Nothing there decides which shift the cashier belongs to. I want the login to ask ShiftService.GetOrAddShift for the worker's open shift, using the login data, the pos worker and the device info. If there is no such shift, because this is the first login or because the last shift was handed over, it should create one. The result goes into ShiftViewModel.PosShiftLog, and its No goes into Global.ShiftNo. A flag says whether the shift is new, and DownLoadData receives it so that the float is only requested for a new shift. In the same place I also set Global.MemberOpenSwitch, taking it from the login response and falling back to the stored value.

The point I most need to pin down is that "open" really means the status. A hand-over sets Status to 1 and SaveShift persists it. After that, the next call must not give the closed shift back. Calling it twice before a hand-over must return the same No with isNew false.

The test runs against a real SQLite database. It prepares the database with MainVersionService.PrepareDb and the init script, and sets Global.UserInfo with a store and a pos number. It then checks, in order: the first call is new, the repeat call returns the same shift, and after a hand-over saved with empty item lists a different new shift appears. The test shares the "Databases" collection. Pooled connections keep the database file open, so I clear the pools at the end. The till database test deletes and recreates that file.